Clicking a blank tile, one with no mines around it, opens only the eight tiles directly around it. If one of those neighbours is blank too, its own neighbours stay closed, so the player has to click through every blank patch by hand. Proper Minesweeper opens the whole connected blank area and stops at the ring of numbered tiles around it. This should work on every board. The safe-tile tally and the win check must stay correct when a single click opens a large area. The comments that describe how far a reveal reaches should also be accurate again.

Today each tile handler does the same thing when its count is zero. For every neighbour it checks getIsClicked(). If the neighbour is still closed, it sets the button's Content from NeighbourContent(row, col), calls setIsClicked(true) and adds one to numSuccesfullClicks. After the last neighbour block it tests numSuccesfullClicks == 54 and calls Win(). NeighbourContent only chooses an icon, either the blank "clickedTile" or the number icon for that count. That is why the reveal stops after one ring. The comments in this file say so plainly: "the reveal goes one ring deep and no further", and, for tiles such as [6, 4], "its own neighbours stay as they are".

The code suggests one fix: have each neighbour block call that neighbour's own handler. I don't want that. The handlers run the full click logic, including their own win check, so Win() could fire in the middle of a cascade or more than once. It would also mean editing every hand-written handler. NeighbourContent is the one place every neighbour reveal already goes through, so the spreading belongs there. When the count is zero, it marks the tile clicked first and then walks the 3×3 block around it, staying inside the board. Each closed tile it finds gets its content from a recursive call and is marked and counted. Marking the tile before the loop stops the recursion from coming back to it. The getIsClicked guard stops any tile being counted twice. The caller still counts the neighbour it passed in, so the helper counts only the tiles it opens beyond that one. The same helper goes into the other board windows, each with its own board size and its own way of finding a button.

In this file the handlers themselves need no change in behaviour. The guards already prevent double counting: a tile opened by an earlier neighbour's cascade is already marked when its own block comes up, so that block is skipped. A blank neighbour gets setIsClicked(true) twice, once inside the helper and once back in the caller. That is harmless.

The comments are the real work here, because several now say the wrong thing. The general note about the reveal going one ring deep has to say that a blank neighbour carries the reveal on. The notes on [6, 4] and on [6, 7], the right-edge tile, have to say their neighbours open only when their count is zero. Then there are the tally bounds before each win check: 1 + 8 = 9 for interior tiles, 1 + 5 = 6 for edge tiles, 1 + 3 = 4 for the corner. These still hold for the tile's own ring, but a click can now add more than that. Each of these comments needs to say that what a blank neighbour opens comes on top. The point about placement still holds and gets stronger: the equality test must come after every neighbour block, because a cascade can add many tiles at once.

One edge case I want to keep in mind is the equality test. It only works if numSuccesfullClicks lands exactly on 54 when the board is cleared. That depends on every opened tile being counted exactly once, which the guards are meant to ensure. Recursion depth is bounded by the board size, so the call stack is not a worry.

A test should build a board with a known connected blank region and click one tile inside it. It should then check that the whole region and its numbered border open, that closed tiles beyond the border stay closed, and that numSuccesfullClicks rises by exactly the number of tiles newly opened. A second case should arrange for the cascade to open the last safe tiles and confirm that Win() fires exactly once.